The static helper that builds the reference-list string sits at the very end of the class, after the helper that keys references by IdReference. Readers meet the string formatting last, although it is the simpler and more widely used utility. It should move ahead of the lookup helper so the class reads in a clearer order, with no change in behaviour.

The class currently has an empty member near the top, then the helper that builds a table of references keyed by IdReference, where the first of equal keys wins. Last comes CreateScheduleRefString. That method takes a list of ItemScheduleRef, formats each entry as "(" + GpConvert.ToHex(IdObject) + "," + Property + ")", joins the entries with commas, and wraps the result in an outer pair of parentheses. A null list gives "()". I want the formatting helper to come first and the keyed-table helper to follow it.

This is a pure reordering. I keep the body, the signature and the doc comment exactly as they are. The other option would be to leave the order alone and only add cross-referencing comments, but that does little for readability. Member order in C# has no effect on binding or overload resolution, so nothing else in the project has to change. A check that the output stays the same is enough: a null list and an empty list both give "()", and two references give a comma-separated pair of hex-and-property tuples inside the outer parentheses.